The login test swallows any crash from the phone run and turns the exception text into "output". A crash can then pass the final check, since its message may contain "PeriodTimeLines". A failure should show up as a real exception with its stack trace. The test should confirm that the period time lines screen is actually the open activity after logging in.

The test in ALoginOpensTheLogbookAskedForBeforeIt calls RunToEnd. That helper wraps Phone.Run, catches every Exception and returns e.Message plus the InnerException as if it were screen output. So if the app dies after "tap button_login", the string handed to the assertions is an error message. The last assertion only looks for "PeriodTimeLines" after "> tap button_login", which a stack trace or error naming that view could plausibly satisfy. The test can go green on a crash, and when it does fail the real exception is hidden behind a confusing Contains mismatch.

I'll drop RunToEnd and call Phone.Run directly, so any exception fails the test through xUnit with its full stack. It is probably the helper's only caller, but I should check before deleting it. I'll also tighten the check to "activity PeriodTimeLinesView", matching the "activity LoginScreenActivity" form the screen dump already uses. That makes the test prove the activity is actually open, rather than that the name appears somewhere. The other assertions, including the POST to drivers/7/session, stay as they are.